Two small cleanups in the engine code. The backup getter in GetValueBackupModel reads the target property's value twice and throws the first result away, which wastes a reflection call and confuses readers. The field loop in the deep comparison names its loop variable as if it were a property. Tidy both without changing behaviour.

GetValueBackupModel looks up the PropertyInfo for meterProperty.propertyName on the destination object. It calls GetValue once and discards the result, then calls it again and returns it. The first call does nothing useful. It only matters if the getter has side effects, and a backup read should probably not rely on being called twice. Dropping it leaves one read, which is what the lambda already returns. Caching the PropertyInfo outside the lambda would be a bigger change, so I keep the lookup where it is.

In the structural comparison, the loop over type.GetFields with NonPublic, Public and Instance binding flags names its FieldInfo variable prop. The loop just before it deals with properties, so that name is misleading. I rename it to field. Nothing else changes: the same fields are read from obj1 and obj2, and any Compare mismatch still returns false. A test should check that the backup returns the current property value, and that objects differing only in a private field still compare unequal.